When the connector generates the product export, Productos.txt ends with an extra line holding the text of the query used to read the items. The file should contain only product records, one per line, so whatever imports it does not see a stray non-product line. Tests should catch any such extra content.

The routines that write the product file finish by printing the query string to file number 1, probably Productos.txt, right before closing it, in two places. That looks like leftover debugging and pollutes the export. The existing tests never noticed because they only check that certain lines are present with Assert.Contains and that excluded codes such as P003 or P001 are absent. Any trailing junk passes. I drop both query writes and leave the closes of files 1 and 2 as they are.

Rather than add a new assertion that no line contains the query, I tighten the tests to compare the whole file with Assert.Equal, as they already do for PreciosProductos.txt. That one check pins the exact set of lines, their order (P001 before P002 here), the absence of filtered items like P003, and the absence of any trailing line. The other connector test, which keeps only P002, gets the same treatment.